The media players do not agree on how they report transport state to the DLNA renderer stack. Each player spells the transport-state values differently, and this one reports a dedicated "ejected" state where the others report "stopped". Probably some of these spellings no longer match the stack's enumeration, so the players fail to build. Every player should report the same values: ejected and stopped as stopped, paused as paused playback, playing as playing, and the loading states as transitioning. That way controllers see the same behaviour whichever player is active.

Right now this player's state handler calls DmrAPIWrapper.UpdateAVTSSate with members named TSTATE_EJECTED, TSTATE_PAUSED, TSTATE_PLAYING and TSTATE_TRANSITIONING. EJECTED and STOPPED both send TSTATE_EJECTED. INJECTED, TRANSITIONING and BUFFERING share one case and send the transitioning value. The other players use different spellings for the same enumeration, dmr_avts_tstate_t: one uses DMR_TST_*, one uses DMR_AVTS_TSTATE_*, and one uses short forms such as DMR_AVTS_TSTATE_TRANSITON. Probably these don't all match what the stack declares. I still need to check the declaration of dmr_avts_tstate_t to confirm that its members are TS_STOPPED, TS_PAUSED_PLAYBACK, TS_PLAYING and TS_TRANSITIONING.

I could add alias members to the enumeration so every old spelling keeps compiling. That would keep four vocabularies alive for one concept, though. It is cleaner to change every call site to the one set of names. In this file I map both EJECTED and STOPPED to stopped, which matches the other players. The existing comment that stopped is reported the same as ejected stays true. This does change what a controller sees for an ejected player: a stopped state instead of a distinct ejected value. The shared transitioning case stays as it is.

The using for AllShare.Services looks unnecessary here, so I drop it, but I should check it isn't needed elsewhere in the file. The other players need the same renames, and one of them also needs its EAdjustScreen cases renamed. A test should check that each PlayerState leads to the expected transport state, especially that EJECTED and STOPPED both report stopped.